Some products register an unquoted uninstall string whose program path contains spaces, such as one under a program files folder. The uninstaller cuts that path at its first space, so it tries to start a program that does not exist. An uninstall string that names only a program with no arguments, or one that is blank, is not handled properly either. The uninstaller should find and start the real program with the right arguments in all these cases. Registry keys it opens while searching should also be closed once they are no longer needed.

The command-line splitter handles a leading quote by cutting at the closing quote. Otherwise, if there is a space after the first character, it cuts there. Nothing else is handled, so an unquoted line with no space adds nothing to the result and the caller gets no program. A blank line throws in IndexOf, whose start index 1 exceeds its length, and I would rather it return an empty result clearly and early. The main fault is the unquoted path with spaces: "C:\Program Files\x\uninst.exe /S" becomes "C:\Program" plus the rest.

The string alone cannot show where the path ends, so I will ask the file system, importing System.IO for File.Exists. If the whole trimmed line is a file, it is the program alone. Otherwise I walk the spaces from left to right and stop at the first prefix that exists as a file. I stop at the first hit rather than the longest because arguments can contain spaces too, and the earliest real file is the likeliest program. If no prefix matches, I keep the old cut at the first space. A final else branch returns any single token, or a whole line naming a file, as the program. The argument parsing after the cut stays as it is.

While I am in the search, I will close each uninstall subkey in a finally block unless it is the matching entry the caller receives. The parent uninstall key gets closed after the loop. Tests should cover an unquoted spaced path with arguments, which should pass "/S /D=dir", and a bare spaced path, which should pass empty arguments. The existing quoted and plain cases, including the WOW key, should keep working.